When a user confirms the "Save as PDF" options dialog with OK, the choices they made are not kept for the next save. Examples are the quality level, whether hidden sheets are included, and the end page. The next time the dialog opens, they have to set everything again. The options accepted on OK should be remembered through the recent-settings store so the next PDF save starts from them.

The PDF options dialog, HclFileSaveAsPdfOptionDialog, reads its controls when the user closes it. The recent manager, OfficeRecentManager, already has a GetSaveAsPdfOption call that returns key/value pairs, so a storage slot for these options exists. The OK path probably never writes to it, which is why nothing persists between saves. I want the OK handler to gather the current values of IDC_Quality (its selected index), IDC_HiddenSheet (its checked state) and IDC_EndPage (its text). It should store them under keys such as "Quality", "HiddenSheet" and "EndPage" through the recent manager. It should do this only when the dialog is accepted, not on cancel. Reusing the existing recent-manager store fits better than adding a separate settings file. The recent manager probably also needs a matching setter, and the dialog's load path should read these values back. Both of those need checking.

The test should drive the dialog through Hnc.Controls.Dialog.User. It sets quality to index 2, ticks hidden sheets, types "7" for the end page and returns true. Then it reads the options back. It should assert the exact string forms "2", "True" and "7", because the stored format matters for reloading. The hook must be reset in a finally block so it doesn't leak into other tests.